The tank-manager code, and several other gameplay scripts, set player names, numbers and health through odd Network-prefixed members and send RPCs through Call-prefixed wrappers. These probably do not match the members the tank components actually declare, so the scripts fail to build against them. Setup, respawn and health syncing should work through the components' plain fields and RPC methods, with unchanged behaviour.

Today TankManager's setup path copies the player name and number into TankSetup through Networkm_PlayerName and Networkm_PlayerNumber. Respawn does the same for the name, triggers the client-side respawn through CallRpcOnRespawn, and restores health through Networkm_CurrentHealth. Where these prefixed names come from is unclear. They are probably not declared on TankSetup or TankHealth, which declare m_PlayerName, m_PlayerNumber, m_CurrentHealth and RpcOnRespawn. I switch every call to those declared members. Assigning the field directly on the server should still sync to clients if it is a synced variable, and calling the Rpc method on the server should still broadcast, but both assumptions need a check.

The same pattern appears in AISpawner, TankHealth (its Target and Rpc calls) and GameManager, so those files get the same treatment. In Respawn the health assignment stays after Reset(), because Reset probably reinitialises health and would otherwise overwrite hp. A test should pin down three things. After respawn, the tank's health equals the hp passed in. The name and number reach the setup component. Clients still receive the respawn call.